The only way tests start the real program is the launch-and-wait loop inside the test that checks the startup screen and saved service lists. That loop runs the program under mono with its own user data folder and retries native aborts. I now need a second test that opens the forced ON/OFF dialog from the Window menu, closes it and checks that the main window is told. It needs exactly the same launch. Copying the loop would let the two copies drift, so both tests should share one way of starting the program and judging how it ended.

Today the startup test does everything inline. It works out the folder of the test assembly and builds a ProcessStartInfo that runs mono on Mileria.GXW3.Mainframe.exe from that folder, with shell execution off. It sets MONO_IOMAP to all and points XDG_DATA_HOME at the test's temporary data folder. It then loops: start the process, wait up to 60000 ms, kill it if it has not exited, and assert that it exited. If the exit code is 134 or 139 and this is not yet the third attempt, it starts again. Otherwise it asserts an exit code of 0 and stops. The comment explains the retry: the preloader's type loading still runs on its own thread while the main window draws, and libgdiplus under Mono is not safe for that, so a native abort is treated as noise rather than a failure, up to two times.

The new dialog test needs this same sequence. It writes a Service.config into its own data folder, made from the installed list with one extra test service added. That service, running inside the started program, opens the ModValForcedONOFF dialog through the Window menu, closes it, writes what it saw to closed.txt and closes the main window. From outside, the test only has to launch the program with that data folder and require a clean exit, which is exactly what the inline loop already does. The dialog is drawn while the preloader thread may still be busy, so it is at least as exposed to the libgdiplus aborts and needs the same retry.

I will lift the loop into a static method on MainframeStartTests that takes the data folder. Making it internal is enough, because both test classes live in the same test assembly. The startup test then becomes a call to that method followed by its existing assertions on shown.txt and the saved Service.config, and the new test calls it the same way. I considered a shared base class or an xUnit fixture, but neither fits well. The launch has no state to share, and each test must prepare its own data folder before starting the program, which a fixture built ahead of the test would get in the way of. A plain static method keeps the ordering explicit.

The behaviour has to stay exactly as it is. The retry condition stays "attempt < 3 and exit code 134 or 139", so a third native abort still fails on the exit-code assertion. A hang still kills the process and fails on the exited assertion. Any other non-zero code fails at once. The assertions now fire inside the helper, but xUnit reports them against the calling test just the same. The helper must not create or delete the data folder: the caller owns it, and the new test keeps its cleanup around the call.

The program's entry point now installs the User32 bridge before visual styles are enabled. The new test relies on the main window receiving the 0x850C message from the dialog, which probably travels through that bridge. That belongs to the other files, but it means the shared launcher has to start the same executable the program normally runs, not a special test build, which it already does.

For testing, the startup test must keep passing unchanged, with the same shown.txt lines and service lists, which shows the extraction changed nothing. The new test should pin down what closed.txt records: that the dialog ends up disposed, that the main window got 0x850C from the dialog rather than from another window, and that no exception was logged along the way.